A CSV that has a header row but no data rows does not load correctly. Its column names should come back, with zero rows. Saving a dataset that has columns but no rows has a matching problem: the header should still be written, so the file can be reopened with its columns. Empty decks need to survive a save and reload without losing their column layout.

When LoadFile finds no columns from the rows, it rewinds the stream and calls GetColumns with useHeaderRow true. On a header-only sheet, MiniExcel probably reads no columns from that call. The header line is not reported as column names. It is simply the first row of cells. So I will query again with useHeaderRow false, take the first row as a dictionary, and turn each of its values into a column name with invariant culture. A null value becomes an empty string. If the sheet is completely empty, FirstOrDefault gives null and the column list stays empty, as it does now.

SaveCsv builds one dictionary per row. MiniExcel learns the headers from those rows, so with no rows the header is probably never written. I will build a DataTable instead: one column for each entry in DeckRules.AllColumns, then the row values in that same order. A table carries its columns even when it holds no rows. The tests should check two things. First, that "id,Name,Cost" with no data loads as those three columns and no rows. Second, that a Dataset with columns and no rows saves and then reads back with the same columns.